There is no way to add a new customer from the customer/connection task pane, so a user has to leave the pane to create one. They then have to come back and pick it out of the list by hand. The pane should offer customer creation in place, and once a customer is created it should become the workbook's current customer straight away.

The pane already knows how to list the customers in the database through GetCustomerList, which returns null when the database cannot be reached. It also exposes a CustomerName per entry. A CreateCustomer dialog exists in BimlFlexExcel.Dialogs, but as a control, not a form. So I need a public method that hosts it in a temporary Form: fixed dialog border, auto-sizing, centred, no maximize or minimize. The form is shown modally inside a using block so it is disposed. Before showing it, I clear SettingsManager.NewCustomer so a stale name from an earlier run cannot be picked up. I also refresh BindData.ConnectionString from SettingsManager.GetConnectionString(false), because the dialog probably writes through BindData.

After the dialog closes, the only signal that something was created is NewCustomer, which holds the name. The dialog returns no GUID, so I reload the list and match on CustomerName. Then I set CustomerUid (upper-cased GUID) and CustomerName on SettingsManager. The edge cases are a cancelled dialog (NewCustomer stays null), an unreachable database (null list) and no matching name, and each leaves the settings untouched. Matching by name takes the first hit if names are duplicated. The caller, probably a ribbon or pane button, still has to be wired up. A test should show that the settings change only after a successful create.